The text question widget still reads the old form model: it picks its number widget from the old data-type constants, takes its input format from appearance strings, and parses answers itself as long or double. Questionnaires now describe each question by an answer format, an answer data type (integer, decimal, currency, boolean or text) and an optional scan option. The widget has to follow that model. It should show the prompt and answer options under the question, style its labels from the theme, show the questionnaire barcode where relevant, and mask input for password scans, so that text questions in these questionnaires display and store answers correctly.

Today `InitialiseView` builds an `IntegerVWidget`, `DecimalVWidget` or `StringVWidget` by comparing `Element.DataType` with the `Constants.DATATYPE_*` values. It sets the label from `QuestionText` and hides the help label. `GetAnswer` parses the text as a long or double and falls back to `StringData`. `GetInputFormat` switches on the appearance strings "email", "phone", "intlphone" and "url", and `GetLines` gives 4 lines to text and barcode types. `OnEditEnded` calls `SaveAnswer` and shows the help label when a message comes back. None of this matches the questionnaire model, which exposes `AnswerFormat`, `AnswerDataType`, `BarcodeScanQuestion`, `Prompt`, `DisplayName` and `HasAnswer`. That mismatch is the reason for the work.

I plan to keep the presenter's overall shape and retarget each decision at the new properties, rather than bolt a translation layer onto the old constants. The widget kind comes from `AnswerDataType`: Integer, Decimal, or plain string. I give the title, help and answer children the names "txtLabel", "lblCorrectError" and "tbDisplayText" and look them up with `FindName`, so the view side can also reach them by name. An optional "lblBarcode" in the widget view gets the questionnaire barcode only when the element has a barcode scan question. Otherwise it is blanked. The help label now shows the prompt and answer options joined by a space and trimmed, styled with the info theme, so a null prompt leaves no leading space. The title gets the prompt style.

Conversion moves out of `GetAnswer` into a `SetAnswer` that writes `Element.Answer` by data type. Integer uses `int.TryParse`. Decimal and Currency use `Decimal.TryParse` with the user culture after turning "." into that culture's decimal separator. Boolean uses `Boolean.TryParse`, and anything else stores the text. A failed parse leaves the type's default, so "abc" stores 0 and "yes" stores false. With a comma culture, "1.000" becomes "1,000" and parses as 1, because the comma is that culture's decimal separator. I want these outcomes written down in comments. `GetAnswer` itself now returns a `StringAnswerData` of the view text.

`OnEditEnded` calls `SetAnswer`, then `UpdateLogic` for this element's index only. Password handling has two parts. The text box sets `IsPassword` when the scan option is `Password`, and `GetAnswerHint` returns the mask for a `BarcodeScanQuestionDef` with that option. Otherwise the hint is the same prompt-and-options text. `GetInputFormat` maps only Email, Integer, Decimal and NumbersList, and leaves Currency and the rest at None. `GetLines` gives 4 lines to Text, QrCode and Barcode. `RefreshWidget` now reacts only when the change flag has `Enabled`. It sets `View.IsEnabled` from `Element.IsEnabled` and colours the label black, or grey (128,128,128) when disabled. `FocusWidget` defers to the view.

Some parts need a closer look. The text box is seeded by casting `Element.Answer.SafeGetValue()` to string, and I should check that this holds for numeric and boolean answers. `ClearAnswer`, the `editing` flag and the old `PageValue` refresh path change too. Whatever they end up doing needs checking against callers that expect a cleared or recalculated value to reach the text box. The other presenters, such as the choice widget, are being reworked against the same model, and the theme and questionnaire helper types have to exist for this to build.

Tests should pin several things. `GetInputFormat` should map Email, Integer, Decimal and NumbersList and give None for Currency. `GetLines` should give 4 lines only for Text, QrCode and Barcode. `SetAnswer` should convert each data type, including failed parses and the comma-culture "3.5" and "1.000" cases. The help text should be trimmed when the prompt is null. The password mask should appear in both the hint and the text box. The label colour should follow `IsEnabled` after an Enabled refresh.